Packing a database doesn't work properly today. The records that survive are copied to the new data file without their leading format byte, and the page index still points at their old offsets. The child end of each relation header keeps a stale position, and the index file is never rewritten. The number of rows dropped isn't counted either. After a pack, the data file should be smaller, every remaining record and relation should load, and free space and deleted-row counts should be correct.

Right now the pack routine skips records that are queued for deletion and returns true without counting them, so `context.RowsDeleted` never reflects what was dropped. When it copies a surviving record, it stores the new offset in `newMap` and seeks to the old block position. It then calls `ReadByteArray` straight away. A record is its format byte followed by its byte array, so that read starts on the format byte, and the new file ends up with a record that has no format byte. The page index is never told about the new offset. The header callback remaps only the parent end through `GetSlot`/`GetRevision`. The child end, which is keyed by the slot in `GetRowCount` and by `GetTimestamp`, keeps pointing into the old layout. Once the temp file is deleted, the method returns `newSize` and leaves `context.RecordIndex` and the index file as they were.

My plan is to copy the format byte first. I'll register the block's type and key in the page index against the `newMap` offset, using its update method (whose name is unclear), and then copy the array. The child end gets the same `TryGetValue`/`ContainsKey` guard as the parent end, so headers for types that didn't move are left alone. At the end, I'd rather clear `RecordIndex` and call `RewriteDatabaseFile(true)` than patch index entries one at a time. I still need to check that the true argument recomputes free space. Each skipped record increments `RowsDeleted`. Since `CascadeCount` now aliases it, cascaded deletions are counted too. A test should save 20 large rows, delete 10 and pack. It should then assert that the file shrank, that 10 rows load, and that `TotalFileSize` equals the data, index and schema sizes after `ReCalculateUnusedSpace`.